The level-end test still expects door-open achievements 6, 7 and 8 to receive their count from the level-end validation. Door increments now come from the door-opening path instead, so this test should check only the teleport and robot-tap goals.

Right now levelEndSendsEachCountOnceAndAtFirstOnlyWhatTheServiceLacks sets actualEnterTeleport to 2, actualDoorOpen to 3 and actualTapOnRobot to 1. It then calls validateAndResetChanges and expects steps 2,2,2,3,3,3,1,1,1 across nine consecutive entries starting at index 3. Achievements 6 to 8 are now submitted from the door-opening code, which means the level-end test no longer owns that count. If I kept the door expectation here, the test would depend on how the two paths interact through static state instead of on level-end behaviour.

One option is to keep a single nine-entry window and change the door expectation. I can't be sure what the door entries hold after level end without also exercising the door path, though. So I'll drop the actualDoorOpen setup and compare only the two windows that belong to level end: entries 3–5 and 9–11, joined and expected to read 2,2,2,1,1,1. The door submission reads the static actualDoorOpen rather than numberNew, so door coverage probably belongs in a test aimed at that path, and whether one exists still needs a look. The rest of this test, the first-of-session flip sync, stays as it is.